Several inventory-related UI screens (the crocodile, frog, wine and chest panels among them) each hard-code 14 as the inventory index where the second bag begins. They use it to decide where a dragged item may be dropped, where auto-placed items may go, and which second-bag slots are drawn as unlocked. Because the number is repeated in many places, the screens can drift apart, and changing the bag layout would mean hunting down every copy. The second bag's starting index should be defined once and shared by all these screens. Behaviour should stay exactly as it is today.

In this class the number 14 appears in several places, always with the same meaning. It is the first inventory index that belongs to the second bag. The drag-and-drop handler uses it to build `secondBagLimit` as 14 plus `HUDBagPack.intance.SecondBagSize`. It also uses it as the lower bound when checking whether a non-first-bag item (one whose type is not in `HUDItem.firstBagTypes`) may land on the hovered index. The farming drop path repeats the same check and also logs it. The automatic-placement loop uses 14 inside its `Find` predicate, so empty slots are only accepted from index 14 up to `secondBagLimit`. Finally, the method that tints slots 21 through 27 colours a slot white only when its index is below 14 plus `SecondBagSize`.

The problem is not a wrong result today. The problem is that one layout fact is written as a bare literal in many places in this class and in the sibling UI classes. A comment here describes the layout as the first bag at 0 to 13 and the second at 14 to 27. Nothing in the code ties the literal to that layout, so a reader cannot tell whether a given 14 is deliberate or a coincidence. Changing bag sizes would also need every copy updated in lockstep.

I plan to use a single public constant on `HUDBagPack`, named `SECOND_BAG_START`, and refer to it everywhere. `HUDBagPack` already owns `BAG_MAX_LIMIT`, `FirstBagSize` and `SecondBagSize`, so the bag geometry belongs there. I considered a private constant in each UI class, but that still leaves one copy per screen. I also considered deriving the start from the inventory list, for example half of `inventoryItems.Count`. That would silently depend on the list being populated in a particular way, so I prefer an explicit constant. It must equal 14 so that every comparison keeps its current meaning.

I am deliberately keeping this change narrow. The tint loop still iterates with the literals 21 and 28, and I am leaving those alone, because they describe which slots can be locked rather than where the bag starts. They probably deserve their own look later. The debug message text in the farming path still literally reads ">= 14", and the placement comment still describes the layout in numbers. Only the evaluated expressions switch to the constant. The log text stays accurate as long as the value stays 14. The `firstBagLimit` checks start at index 0 and need nothing.

The same substitution has to happen in `FrogUI`, `WineUI` and `ChestUI`. In each of them `secondBagLimit` and the `>= 14` bounds, including the ones inside `Find` lambdas, change the same way. Other screens with the same pattern probably exist, and I will search the project for remaining `14 +` and `>= 14` expressions next to `SecondBagSize`. The constant itself has to be added to `HUDBagPack`, and it should be a compile-time constant so it works inside lambdas and static contexts without touching the singleton.

A test should check that behaviour is unchanged at the boundaries. A non-first-bag item dropped on index 13 must be sent back to its source. The same item dropped on index 14 must be accepted when `SecondBagSize` is positive. An index equal to `SECOND_BAG_START + SecondBagSize` must be rejected. Automatic placement must never choose an empty slot below index 14 for such an item, but it may still stack onto a matching item anywhere. The tint loop must colour exactly the slots below 14 plus `SecondBagSize` white. A simple assertion that the constant equals 14 also guards against accidental edits.